In the mail detail view, clicking an attachment slot sometimes selects the wrong attachment, or nothing at all. This happens when an empty attachment entry comes before the clicked one. Each clicked slot should resolve to the attachment shown in that slot. Clicking a slot that belongs to an empty attachment should count as selecting nothing.

updateDetail lays out slots in this order: money if money > 0, then smoney if smoney > 0, then every non-null attachment. Its slot numbers advance even for empty attachments. calcAttachmentIndex turns a clicked raw index back into innerType and innerIndex. Its attachment loop skips null entries, and it also skips entries whose IsEmpty() is true before decrementing rawIndex. The two counts therefore drift apart once an empty attachment comes before the clicked one. The click then lands one or more attachments too far, or runs off the end and reports empty. The existing doc comment already admits the mismatch.

I could make updateDetail skip empty attachments instead. But that changes the visible layout, and the display side is the source of truth for what the player sees. So I'm changing calcAttachmentIndex to count empty attachments the same way and to bail out only when the resolved entry is empty. Returning early there leaves innerType at 0, which callers already treat as empty. Null entries are still skipped on both sides. Both doc comments need updating to describe the matching order. A test should cover a mail with money, an empty attachment and then a real one. Raw index 2 should resolve to innerType 3 and the real attachment's index, and raw index 1 should resolve to empty.